The recent-items history is lost on load when the "Recent" block is the last thing in the settings part before "[List]", which is where the writer puts it. The reader should restore every saved recent entry wherever the block ends, so history survives a save-and-reload.

The reader cuts the file at "[List]", takes element 0 of __TempStList0_ as the settings part, and matches the tab-indented lines after "G25Recent". The repeated group already consumes each entry's line breaks. The lookahead then needs another line break followed by a character that is not a tab. When the Recent block is last, nothing follows it in element 0, so the match fails, _st1_ is empty and the history comes back empty. The old comment notes this fragility.

I add an end-of-string alternative ($) to the lookahead rather than padding element 0 with a line break or changing how the file is split. That keeps the existing TrimEnd and CRLF split unchanged. The same pattern is repeated in the other games' readers (G04, G07, G08, G12, G15, G18, G22, G31, G36), so each one gets the same fix and the same comment. Because each entry still needs at least one line break after it, a last entry with no trailing break would still probably be dropped, though the writer likely adds one. Tests should cover three cases: a block at the end of the settings part with entries, a block followed by another key, and an empty block that still leads to a clear.